Call sites of the UI kit helpers still wrap results in explicit casts to TMP_Text or Graphic, for example when building the "MODDED GAME" label and body. These casts add noise and hide real type mismatches. The helpers' results should be used directly wherever their type already fits.

In this file the modded-game card builds two texts through Kit.Text, the label and the body, and casts each result to TMP_Text. Then it sets characterSpacing, textWrappingMode and the rectTransform position. The same pattern shows up across the UI code: Kit.Img results are cast to Graphic, and Kit.Box(...).Item1 is cast to Graphic before rectTransform is read. Other call sites, such as the _foot assignment from Kit.Text, already take the result with no cast at all. That suggests the helpers probably return the concrete types already and the casts are redundant. I still need to check each helper's return type.

I'll drop the casts and keep the explicit TMP_Text declarations, so the local types stay clear. If a cast does turn out to be needed somewhere, the build fails at that site and shows it, which is better than a cast hiding the problem. The other files need the same cleanup. A compile check is the real test. On screen, the label spacing and body wrapping should stay exactly as they are.